The repeats label and text box stay hidden once a question hides them, even after a later question should show them again. Separately, the response list crashes when a variable response has no date/time value. Repeats should reappear when they apply, and the list should show a blank cell instead of failing.

In the entry-refresh code, one branch sets labelRepeats and textBoxRepeats to not visible, but no branch ever sets them back to visible. When the form refreshes for a different entry, they keep whatever state the last hiding left them in. The simplest fix is an else branch that makes both controls visible. That way the visibility always follows the current condition rather than accumulating. I don't want to tie the state to some other flag, since the existing if already expresses exactly when they should be hidden.

In the list-item update, vr.dtc.ToStringSpaced() is called unconditionally. A response without a dtc throws there. I'll add a null check that falls back to string.Empty. This keeps the sub-item count unchanged, so the columns and the later colour loop still line up. A test should switch between entries that hide and show repeats and check the controls' visibility each time. It should also refresh a list row whose vr.dtc is null and confirm the cell is empty with no exception.